The module property accessors (software version, date, creator, global comment, channel connection and channel comment) address their storage slots with bare numbers such as 0x04, 0x02, 0x03, 48, 16 and 32. Nothing in those calls says which property a number means, and the same number is repeated in separate getters and setters, so a typo or a slot change could quietly break one side. These accessors should name their slots through the project's existing property identifiers. The bytes sent to the module must stay exactly the same.

Most accessors in this area wrap one call to SetModulePropertyStringAsync, GetModulePropertyStringAsync or GetModulePropertyAsync, passing a slot byte written as a literal or computed from one. The software version setter and getter, and the second method that reads the same slot, all use 0x04. The date setter puts 0x02 first in its argument array and the date getter reads 0x02. The creator pair uses 0x03. The global comment loops compute 48 + i over six parts. Channel connections use 16 + channelIndex and channel comments use 32 + channelIndex. The meaning of each number lives only in a few nearby comments, and every value appears in at least two places.

That is the real problem. Nothing ties a setter's slot to its getter's slot. A reader has to trust the comments to learn that 0x04 means software version. Changing a slot means searching for bare integers, and the integer 4 or 32 can easily mean something else. The protocol already has a set of property identifiers, ModuleProperty, and these calls should use it. I expect it carries SoftwareVersion, Date, Creator, GlobalComment, ChannelConnection and ChannelComment with the values these literals use. I still need to check that each member's value matches its literal, because a mismatch would quietly move data to another slot.

I could add private constants in this class instead. That would make a second source of truth next to the enumeration, which is the same kind of duplication I want to remove. So each call site casts the enum member to byte. For the ranged slots I add the offset to the enum member, as in (byte)(ModuleProperty.ChannelComment + channelIndex), and cast afterwards. This keeps the base-plus-index shape readable and leaves the helper signatures, which take a byte, untouched.

The arithmetic is where care is needed. In C#, enum plus integer is defined against the enum's underlying type. If ModuleProperty is backed by byte, adding an int index may not compile, or may behave differently from the old int sum. I need to look at the declaration. If it is backed by int, the sum is computed the same way as before. The final byte cast then wraps past 255 exactly as the existing comment for channel connections describes. The global comment loop adds a small i from 0 to 5, so it cannot overflow. A channelIndex large enough to wrap keeps wrapping the same way, so the change does not alter that behavior.

Nothing else changes. Error handling, the missing cancellation token in the global comment write loop, and the other version-reading method, which returns the task without awaiting it, all stay as they are. I am not touching them. The nearby comments that still mention 0x02, 0x04 or slot 32 remain true, so they can stay as explanations of the wire values.

A test should fix the exact slot byte each method sends, using a fake transport that records it. Software version get and set, and the second version reader, should all send 4. Date should send 2, with day, month and the little-endian year after it. Creator should send 3. The global comment write and read should touch slots 48 through 53 in order. Channel connection and channel comment should send 16 plus the index and 32 plus the index, including an index high enough to check that wrapping still happens. These assertions would catch any mismatch between an enum member and its old literal.